On the IP add and modify page, validation warnings pop up but the operation still goes ahead. An empty machine room or VLAN, an empty IP field in the range form, an IP that already exists, or modifying an IP that does not exist all show the right message. The page then keeps working and may insert rows or show a second, contradictory "添加失败" alert. In batch modify, a non-numeric range value crashes the page. Each failed check should show only its own message and change nothing, so users can trust what the page tells them.

Every button handler on this page starts with guard checks. These check that ddl_vlan and ddl_cRoom are not empty, that txt_1 through txt_4 and txt_04 are filled, that none of the IPs to be added already exist through op.SelectIP, and, for single modify, that the IP does exist. Each guard calls cylatro.WebMessageBox.Show or writes an alert script through Response.Write. Then it simply falls through. Nothing stops the handler after the warning, so the insert or update loop runs anyway.

In the range-add case the existence loop writes "已存在" for a clash and then moves on to the insert loop. That insert probably fails on the duplicate and lands in the catch, which is why the user sees a second alert, "IP添加失败！". Other rows in the range may still be written before the failure. The multi-line add has the same shape. In single modify the "此IP不存在" message is followed by an update attempt on a missing row, which probably reports success or failure on top of the warning.

The simplest fix that matches how the rest of the page is written is a plain return after each of these messages. Elsewhere in the file, just before the batch-modify try block, a check already ends with return, so I follow that same pattern. I could collect errors into a flag and check it before the loops, but that makes every handler longer and adds nothing here: each guard is final, and nothing after it needs to run. In the existence loops, returning on the first clash means the user sees only the first conflicting IP, not all of them. I accept that, because one clear message that blocks the write is what is needed.

The batch-modify handler has a separate problem. Convert.ToInt32 on txt_4 and txt_04, and the loop that checks each IP in the range exists, sit before the try. A non-numeric or empty range value therefore throws out of the handler instead of reaching the catch. I am moving the parse and that loop inside the try, so bad input ends in the handler's normal failure path. The existence loop in batch modify has no return after its "不存在" alert. That handler needs another look before I call the page consistent.

The guards in the range-add handler run in order: room/VLAN, then empty fields, then parse, then existence. So a post with an empty txt_2 now stops at "输入的IP项有空值！" and never gets to parsing. With two returns in a row, each guard stops at its own message and never shows a later one. The insert loops themselves do not change.

Tests should check the exact alert list, not just check that a message is there. A range add that overlaps an existing IP, at either end of the range, should produce only the "已存在" alert for that IP, with no "IP添加失败！". A multi-line add with one existing IP should behave the same way. An empty octet should produce only the empty-value alert. After these attempts the row count for the prefix must be unchanged. A single modify of a missing IP should produce only "注意：此IP不存在！".